When the full game is bought while the main menu is open, the level carousel stays sized for the trial build, with one card too many. It should match the current edition each time the sliding menu is entered, so the card count and navigation are right.

Right now SlidingMenuState builds m_levelList once, in its constructor, choosing capacity 7 or 8 from Main.IS_FULL_GAME. That choice is fixed for the lifetime of the state object. If a purchase flips IS_FULL_GAME while the menu scene is alive, re-entering the state reuses the old list with trial sizing, which probably still counts a slot for the buy card. I could patch in a resize or have the list recount itself later, but the simplest fix is to build the list in enter(), before anything else there uses it. That way each entry reflects the current edition, whatever happened before it.

The catch is that anything reading m_levelList before the first enter() would now see null, so those accesses need a check. Rebuilding on every enter also drops the scroll position, so the current item may need restoring if that matters. A test should boot in trial mode, mark the full-game SKU as owned, go through the purchase, return to the sliding menu and confirm the item array and current item fit the full-game layout.